The CAN/CANopen enums in the VCG command layer and the emulator use names that are inconsistent and often misleading. Packet types, SDO command specifiers and command types are named by legacy conventions rather than by what the CANopen frames actually are. This makes it easy to match the wrong frame or specifier when writing handlers. I want these enums to use consistent CANopen terminology: SDO request and response, transmit and receive PDOs, NMT, and the SDO write-success and abort specifiers. Command types should only say whether a reply is expected. Existing SDO behaviour must stay the same.

Right now `SDOCommand` reports its `Type` as `CanCommandType.SDO`. In `ProcessReply` it accepts CANopen frames whose `PacketType` is `SystemToPC` and whose sender or receiver is `SdoReceiverNodeId`. An `Error` specifier is treated as this command's own error only when a request is pending and the index is 0x1000. Otherwise, per index, `InitiateDownloadResponse` completes a pending write through `CompleteSdoWriteCommand`, and `Error` marks the args handled and calls `HandleSdoError`. The logic is sound, but the names are not. `SystemToPC` says nothing about SDO, and `InitiateDownloadResponse` here is the same thing the emulator calls `AcknowledgeSdoWrite`. That second name is being unified as the write-success response.

I'm renaming rather than restructuring, so that the diff in behaviour is nil. `SystemToPC` becomes the SDO response packet type. The specifiers become the write-success response and the transfer-abort error. The emulator's outgoing acknowledgement uses that same write-success name, so the two sides visibly agree. For `Type`, the other commands are being collapsed to `Normal` or `NoReply`, and an SDO command expects a reply, so `Normal` fits. I still need to check that nothing in the send or dispatch path branched on `CanCommandType.SDO` specifically. Otherwise this could quietly change how SDO requests are queued or timed out.

The pending-and-0x1000 guard and the per-index fallthrough stay as they are. A test should feed an SDO response carrying the write-success specifier and confirm the pending write completes. It should also check that an abort at 0x1000 with a pending request goes to `HandleSdoError`, and that an abort at another index marks the args handled. Finally, it should confirm that SDO request frames, and frames for a different node, are ignored.